When an existing order is reopened to add items, the lines already sent to the kitchen should show in the ticket alongside new ones, locked against edits. The comp menu facts still treat every ticket line as unsent, so comp and "send unsent first" checks misfire on reopened orders.

Today WithFacts decides "comp.lineSent" by checking that the selected line is absent from ui.Lines, and "comp.unsent" by ui.Lines.Count > 0. That held while sent lines lived only in a separate SentLines list. The controller is moving sent lines into Lines, marked KitchenLocked, so a reopened order's ticket holds them too. A sent line would then read as unsent, and any reopened order would look as though it had pending lines. I treat a line as sent when no ticket line with its id is unlocked, and I count pending work with ui.UnsentCount. I use that instead of filtering Lines again here, so the menu and the controller share one definition.

The controller's comp and line-price paths change the same way, checking KitchenLocked and UnsentCount, and the staff-meal path checks UnsentCount. staffLines and the other facts stay as they are. Tests should pin down three things on a reopened order: a locked line reports lineSent, unsent is false, and adding a new line makes unsent true.